The test classes each keep their own private copy of the "start the ledger, wait out its startup timer, then close the opened ledger window" helper, and the copies have drifted. One test class closes each MDI child by hand, while another uses the Window > Close All menu. There should be one shared helper that every test uses, so startup behaves the same in all of them.

In OptionTests, StartClosed calls Ledger.Start and pumps messages while m.Timer1 is enabled, for at most five seconds. It then loops over m.MdiChildren and calls Close on each one. MainWindowTests has a private function with the same name that instead clicks CloseAllToolStripMenuItem, which is the path a user takes through the Window menu. Having two versions means the test classes start from slightly different states. It also means the next class that needs the helper would copy one of them again. So I'm moving the menu-click version into the shared Ledger module as a public StartClosed and deleting both private copies. Existing calls to StartClosed in OptionTests probably need no edits, and the same goes for MainWindowTests, as long as the module's members resolve unqualified the way the unqualified Pump call inside Ledger.Start suggests.

The change in behaviour for OptionTests is that its windows now close through Close All rather than one by one. If that handler does anything beyond closing the children, those tests should be rerun to confirm they still pass. Nothing new needs to be asserted. The existing option tests passing on top of the shared helper is enough.